This code is awkward to read and maintain because its names are unclear. A private helper and its doc comment misspell "Selected" as "Slected". A local in the loop that builds session field definitions from the grid rows is called sessionFieldDefinition2 even though no first one exists. Similar leftovers run through related files: throwaway names such as mo, of, tracko, r2 and EH, redundant casts, and magic image indices. I want these names tidied so the code says what it means, with no change to behaviour.

In the loop over dag.Rows, each row becomes a SessionFieldDefinition with a fresh Guid as its Id. For check box and radio button types, the first DataList entry is copied into DefaultValue and FirstValue, but only when the list is non-null and non-empty. The definition is then added to sessionFieldDefinitionList. The local is named sessionFieldDefinition2, and nothing in this block suggests a "1" version, so the suffix only invites the question of where the other one went. Further down, the private method DeleteSlectedUserField and its summary misspell "selected". Its only caller visible here is btnRemoveUserfield_Click.

The fix is a plain rename. I drop the "2" from the local in every place it appears: the constructor call, both type checks, the null and count guards, the two assignments in each branch, and the final Add. I also correct DeleteSlectedUserField to DeleteSelectedUserField, in both the declaration and the click handler, and fix the doc comment to match.

I could also fold the two identical CHECKBOX and RADIOBUTTON branches into one condition, since their bodies match. I'm leaving them separate for now, because the goal is names only and merging them would change the code's shape during a pass meant to be mechanical. The method is private, so renaming it should not break any external caller. Still, I'll search the project for other references to the misspelled name, such as designer wiring or reflection, before I rely on the compiler alone.

The same cleanup continues in other files. Loop variables mo, of and tracko become marker, field and track. The r2 rectangle becomes valueRect, and EH becomes handler. An unused Media local and a one-use temporary string go away. Casts of this to TreeNode and FlexPlugInBase, and of mnuNode to ContextMenuStrip, are dropped as redundant. The hardcoded ImageIndex values 1 and 0 are replaced with the matching MARKER_TREENODE_TYPE members, which relies on those enum values matching the indices. No test should see any difference. A test worth keeping checks that a check box or radio button row with data gets its first entry as both default and first value, and that a null or empty list leaves both unset.